Printing product labels after another document, or printing labels twice, on the same report viewer can bring in data sources left over from the earlier call. Label printing should begin from an empty set of sources, the way every other document method on this class already does.

The class doc says each public method adds named sources from a fresh LoadData into Rptv. The methods other than EtiquetaProdutos clear the viewer's sources before adding. EtiquetaProdutos sets Iniciador to a new LoadData and then goes straight into the switch on EtiquetaT, so its sources are added on top of whatever the viewer still holds. Since the fields are shared across calls on the same instance, a label run after an invoice or another label run can carry stale sources. It can probably also hit duplicate-name trouble. The fix is to call Rptv.LocalReport.DataSources.Clear() right after creating the LoadData, before the switch, matching the pattern the other methods use. The summary comment then needs to say that every method clears first.

Clearing before the switch covers every EtiquetaT branch at once, so no branch needs its own clear. A test should call another document method and then EtiquetaProdutos on the same instance. It should assert that the viewer then holds only the label's sources. Calling EtiquetaProdutos twice should also not grow the source count.